The global switch view model hard-codes the number of global switches as the literal 3, both in the array allocation and in the three loops that scan the array. A comment even warns that all of these must be changed together if the count changes. That is fragile. If the count drifts in one place but not another, lookups, LED colour queries and capture-state snapshots will either miss buttons or run past the array. The count should come from one shared source so every use stays consistent.

Right now CGlobalSwitchViewModel allocates m_cGlobalswitch with a literal length of 3. The lookup by control ID, GetGlobalSwitchesLed and the capture-state loop each iterate `i < 3`. The only thing keeping these four sites in step is the comment above the first loop. Nothing in the code ties the loop bounds to the allocation.

I want a single named count, CommonVirtualData.nGLOBAL_SWITCH_COUNT, used at all four sites. That needs the VCommonConsoleLib.Common using. I also need to confirm that the constant exists there with the value 3, because nothing in this view model defines it. With it in place the warning comment is no longer needed, so I drop it.

The code suggests another option: loop on m_cGlobalswitch.Length. That would fix the loops but leave the allocation as a bare number. A shared constant also lets other code that depends on the switch count refer to the same value, so I prefer it.

One edge case remains. The constructor still fills indices 0 to 2 explicitly, and the comment there ties them to IDs 198 to 200. If the constant is ever raised, the extra slots stay null and the loops will throw on `.ButtonTag`.

A test should check three things. Each of the three IDs resolves through the lookup and through GetGlobalSwitchesLed. An unknown ID returns m_scbColor_OFF. The capture-state pass records exactly one entry per switch.